Turning a DateTime into the kernel32 SystemTime struct is written out field by field in more than one place. The test helper's copy already differs: it never sets DayOfWeek. I want one shared conversion so the app and its tests always build the struct the same way.

Right now SetClock applies the msec_corr offset from Settings.Default. It then fills a new SystemTime by hand: year, month, day of week, day, hour, minute, second and milliseconds, each cast to ushort. Only then does it call Functions.SetSystemTime. The UI test base has its own SetClock that does the same copying but skips DayOfWeek. So the two paths hand kernel32 different structs for the same instant. Keeping two copies in sync by hand is what let them drift.

I'll put a static FromDateTime on SystemTime itself, next to the fields it fills, and call it from both places. I prefer that to a private helper in either caller, because a helper there can't be shared. The msec_corr adjustment stays in SetClock before the conversion. The sinhrFromGPS reset and the log message stay the same. The interop file needs `using System` for DateTime. Tests should pin down that every field, DayOfWeek included, matches the source DateTime.